The recorder program does not exit when Main finishes, because the server thread keeps it alive. Recording can also hang if ffmpeg writes a lot to stderr. The program should end normally when Main returns, and it should capture ffmpeg's output and errors without stalling.

Right now serverThread is a foreground thread that loops forever, so the runtime waits for it and the process never ends after Main returns. Marking it as a background thread with IsBackground = true before Start fixes that. The server then dies with the process, which is what I want here. I still need to check that nothing depends on the server outliving Main.

The ffmpeg capture calls StandardOutput.ReadToEnd first and StandardError.ReadToEnd second. ffmpeg writes most of its logging to stderr. If the stderr pipe buffer fills while we are still blocked on stdout, ffmpeg stalls and so do we. I start StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result afterwards. That keeps both pipes draining without switching to the event-based OutputDataReceived approach. I also update the comment to match. A test should run a child process that writes heavily to stderr and check that the call returns with both streams captured.